The comments above the UI tests start with labels like "J12:" and "J13:". These labels point to a numbering scheme that the code does not explain, so readers get nothing from them. Remove the prefixes and keep each comment as a plain sentence saying what the test checks.

Each [AvaloniaFact] test in this SUStats test class has a one-line comment that starts with a tag such as "J12:" or "J13:" and then describes the behaviour. The tag means nothing to someone reading the file. It probably came from some planning list, and it will go stale or collide as tests are added or reordered. The test method names and the prose already tell the reader what is covered. The same tags run through the sibling test classes for settings, DLL mods and the main window (J1 to J11), so I am removing them everywhere together rather than leaving half the suite numbered.

I am removing the prefix and capitalising the first word. Where the remaining text would be ambiguous, I add context, so "the window opens" becomes "The SUStats window opens". I am not renaming methods or changing any assertions. Because only comments change, no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.